On the Editor Content History settings page, the "Max history file size in KB" label runs into the number box next to it, so the text is clipped or covered. The label should be fully readable beside its box, and a test should keep it that way.

In the designer code, label3 ("Max history file size in KB") sits at x 3 with a stored width of 98, and maxByteSize starts at x 111. Because label3 is AutoSize, its real width comes from the text, which is probably wider than the stored 98, so its bounds reach into the numeric box. I keep the wording and fix the layout. label3 moves to x 20 with width 130, so it ends at 150. maxByteSize moves from 111 to 156, clearing the label with a small gap. linkLabel1 sits after the box at 217, so it shifts by the same 45 to 262 and keeps its place beside the box.

For the test, I open the options editor, find the EditorContentHistory SettingsEditor page, and assert that no Label's Bounds intersect any NumericUpDown's. LinkLabel derives from Label, so linkLabel1 is checked too. Checking the whole page, not just label3, also catches overlaps between other labels and boxes.